Starting a new guide session in this plane mode leaves a stale reference line behind and acts unlike the other plane modes. Loading saved guide tool data also loses base state, so version checks on old files misbehave. Both should reset and load consistently.

When a new guide session starts, this branch nulls p1 and p2, then sets Count to 0 and referencePlane to null by hand. The comment admits that referenceLine is left in place and that no plane-choosing tool is pushed, unlike the other plane modes. So a line from the previous session can still constrain the new one. Rather than also clearing referenceLine inline, I'll call DisableReferencePlaneConstraint, which the other modes probably use. That keeps the reset in one place. I still need to check that pushing its chooser tool is fine at this point.

Separately, the GuideToolData serialization constructor never chains to base(info, context). DataVersion, and whatever else the base restores, are then probably left at defaults, so the version 2 check may misjudge which fields to read. Tests should cover a round trip of both old and new versions and check RememberDistance, plus a session reset after a line was set.